The confirm dialog in ExitGameMsgBoxWnd holds the localized OK and Cancel button text in locals named temString2 and temString3. These names say nothing about what the values are, which makes the window harder to read and maintain. The locals should have names that state their purpose. Button behaviour and the fallback to the raw text id must stay exactly as they are.

Right now the window looks up the OK label through GameApp.GetLocalization().GetText("TipsLocal", okTextId) and stores the result in temString2. If that result is null or empty, the label shows okTextId itself. Otherwise it shows the looked-up string. The Cancel button works the same way with cancelTextId and temString3. The numbered names give no hint which button each string is for, and the numbering skips a "1". I'll rename them okText and cancelText. This is part of a wider cleanup that swaps throwaway names like temp, str11 and list for descriptive ones across several windows. The rename here is purely local.

I'm keeping the logic as it is and only renaming. I could fold the two branches into one assignment, but I'd rather not change anything beyond the names. That includes the string.IsNullOrEmpty check, so the raw-id fallback still covers both null and empty results, and the existing comment about that fallback still holds. Both names live inside this method, so nothing else needs updating. The only things to check are that they clash with no other local and that every use is renamed. A test should confirm that a known id shows its localized text and that a missing one shows the raw id for each button.